The camera and colour-toggle code in this script is hard to read because of casts that do nothing. Vector3 and Quaternion arithmetic is wrapped in casts to the type it already has. Arrays are cast to System.Array just to read their length. The zoom index is cast to int. This noise hides the logic that matters: the zoom-level tables, the quarter-turn rotation steps and the shake offset. I want these redundant casts gone so the code reads plainly. Camera placement, rotation, shaking and colour switching must behave exactly as they do now.

The class builds two lists of camera offsets, `ots` and `td`, with three zoom levels each. It rotates `currentRotationTarget` by multiplying it with `Quaternion.Euler` steps, and adds a random `camShake` to the eased camera position. In many places the result of an expression is cast to the type it already has. `otsDefault * 0.5f` is a Vector3 times a float, so it is already a Vector3, yet it is wrapped in `(Vector3)`. Quaternion times Quaternion already gives a Quaternion, yet every rotation update wraps it in `(Quaternion)`. `Random.insideUnitSphere * start` is already a Vector3. `nodes` is declared as `GameObject[]`, yet the loop reads `((System.Array)nodes).Length`. The colour toggle does the same with `critters`. None of these casts changes a value. They only make each line longer and the intent harder to follow.

My plan is to delete exactly those casts and nothing else. I also considered rewriting the surrounding loops, for example turning the `while` loops over `critters` into `for` loops, or dropping `checked(i + 1)`. I am keeping this change to casts so that the edit cannot change behaviour and the review stays trivial. The property lookup through `RuntimeServices` in the start-node loop is a different matter, and I am not changing it here.

Some casts need a check before they go, because removing them is only harmless if the types are what I expect. Indexing `ots[(int)camZoom]` without the cast compiles only if `camZoom` is already an int. The comment says it starts at 1 and `Zoom` clamps it to 0..2, which suggests an integer field, but I need to confirm the declaration. If it turns out to be a float, the cast has to stay. The `(Vector3)` on the values read back from `ots` and `td` must stay. Those lists are probably untyped collections whose elements come back as object, so that cast does real work. For the same reason, `Add` should still accept a plain Vector3 once the cast on the argument is gone.

The remaining cases are smaller but need the same care. `currentRotationTarget = targetStore` without a cast assumes `targetStore` is a Quaternion, so I will check its declaration. Dropping the outer cast on the camera position assumes `MathS.Vector3Lerp` returns a Vector3 and that adding `camShake` keeps it one. I still need to confirm the helper's return type. For `critters`, reading `.Length` directly needs `critters` to be declared as an array. The old `System.Array` cast would only have worked at runtime for an array anyway, so this is probably already true, but I will look at the field.

No other file should need to change, since only casts inside method bodies are affected and no signatures move. I will keep the comments near these lines as they are: the zoom-list note, the start-node fallback warning, and the note that shake is added after the lerp.

The code compiling cleanly is the main check. Beyond that, a test should show that behaviour is unchanged. With the same defaults, the three entries in `ots` and `td` should equal the defaults scaled by 0.5, 1 and 1.5 in one branch. In the other branch, `td` should use 0.65, 1 and 1.35. `UpdateCamera` should still choose the entry at `camZoom` for the current mode. A turn should still change `currentRotationTarget` by exactly one ±90-degree yaw step, with the direction depending on `isZNode` and whether `pathDir` equals `oldDir`. `EndPausePan` should restore `targetStore`. Toggling colours should still send `TypeColor` or `DestColor` to every critter.